In the interactive command console, a "wait" command or a reflective method call that throws an exception (from game code, bad number input, or a failed argument conversion) can abort the command loop instead of being reported. Errors raised while stepping the engine or invoking a method should be handled so the session keeps running and further commands can be entered.

Right now the "wait" case passes float.Parse of the argument straight into Engine.Step. The call path looks up a method by name and parameter count, converts each argument with Convert.ChangeType (or Find for GameObject parameters), and hands the result to Engine.Call. Anything thrown there propagates out. That includes a FormatException from a malformed number or conversion, or an exception from the game method or from the frames it steps. Probably it ends the loop, which is bad for a tool driven one line at a time.

Engine.Try already exists. I'm assuming it runs an action and handles exceptions; I still need to check how it reports them. Wrapping the whole expression in a lambda, parsing and conversion included, means bad input is caught along with runtime failures. That beats a try/catch at each site. The plain "step" case stays unwrapped. A test should feed "wait abc" and a call whose method throws, then confirm the next command still runs.